Several scene builders each wire up "load this scene" buttons by hand. They create the button, attach a UILoadLevel component, set its levelName and hook the click. The same two-line pattern is repeated for Menu, Hall and Restart buttons. This clutters the setup code and makes the wiring easy to get wrong. I want one consistent way to declare such a button in a single call.

In this builder, the GameOver and Win panels each get a MenuBtn and a HallBtn. For each one I call Build.Button, then Build.Add<UILoadLevel> to set "levelName" to MineMenuScene.SceneName or HallScene.SceneName, then register OnLoadLevel on onClick. Another scene repeats the same steps for its RestartBtn. The file also carries a `using ValriTec` only to reach UILoadLevel.

I'll put a static LoadLevelButton(parent, path, label, levelName) on Build. It calls Button, adds ValriTec.UILoadLevel with levelName set, wires the click, and returns the button. Both call sites shrink to one line each. Since UILoadLevel is no longer referenced here, the ValriTec using can go. The return value is unused at these sites, but keeping it lets other callers style the button.

Behaviour must stay the same: each button ends up with one UILoadLevel, the right levelName, and one click listener. A test should build the panels and assert that the Menu and Hall buttons on both panels, plus the Restart button in the other scene, hold those exact levelName values.